The AdsIds behaviour works, but its code carries clutter that makes it harder to read and review. The exception handlers call a string conversion on a value that is already a string. An empty else branch follows the call that updates ad IDs in player prefs. The response parser creates an ad IDs object that does nothing useful. The integer fields in the node-to-object mapping are wrapped in extra parentheses. I want this tidied so the code is easier to follow and maintain, and nothing about ad loading, parsing or exception reporting changes.

Right now every catch block in AdsIds passes E.Message.ToString() to GeneralScript._instance.SendExceptionEmail along with the text "function not set". Exception.Message is already a string, so ToString() just hands back the same value. Dropping it makes no difference to what gets sent. There are three of these handlers, and they use slightly different indentation. I'll change all three the same way so none is left behind.

Near the end of the ad-IDs update path, the call to UpdateAdIdsInPlayerPref(adIdsObject) sits under a condition and is followed by an else block that is completely empty. That branch does nothing, so taking it out leaves the control flow exactly as it is. In parseResponse, item = new AdIdsObject() runs at the top of the try block, before the descriptor is built and the JSON is parsed with SimpleJSON.JSON.Parse. item is probably reassigned by the mapping helper further down before anyone reads it, which would make this allocation dead. Before I remove it, I need to check where item is declared and whether anything reads it on a path where the parse or the mapping throws. If it is a field that other code expects to be non-null after a failed parse, removing the assignment would change behaviour, and I would keep it.

In the helper that builds an AdIdsObject from a node, each integer field such as updateCounter, pause_ads_sequence, show_banner and banner_type is written as Convert.ToInt32(((string)node[...])), with one more pair of parentheses than the cast needs. Removing that outer pair does not change the cast or the conversion, so a missing or non-numeric value behaves exactly as before. The string fields such as AppTitle, app_Id and admobBanner are already written plainly and stay as they are. I'm not changing the conversion approach itself, for example by switching to a tolerant parse. That would change how bad data is handled, and this task is only about tidying.

No other file needs to change for this, since every edit stays inside the class and keeps its behaviour. A test should confirm three things. First, parsing a known JSON payload produces the same AdIdsObject field values as before. Second, a malformed integer field still triggers SendExceptionEmail with the same message and the "function not set" text. Third, the player-prefs update still happens only when its condition holds.